Test commands that name objects pick the first object in the scene with that name, active ones first. When several objects share a name, such as a spawned "Hook(Clone)" or "Wood(Clone)", the one found may lack a collider. Touch then hands a missing collider to the physics contact and the test fails for the wrong reason. Touch should resolve each name to an object that actually has a collider. Tests also need a way to look up a same-named object that carries a particular component, for example the hook's rigidbody.

Today Find splits the path and walks every scene object returned by Engine.Objects(). For each candidate start it follows the remaining parts as child indices or child names, and it returns the first walk that lands on a non-null transform. Need wraps Find and throws when nothing matches. Touch calls Need for both names and then calls GetComponent<Collider>() on the results. If the first object with that name has no collider, Physics.Contact receives null even when a same-named object with a collider exists further down the list. The cause is that the search has no notion of what the caller needs.

I'll add an overload of Find that takes a component Type. Within the same loop it accepts a resolved transform only when t.GetComponent(with) is non-null; otherwise it moves on to the next candidate, so the active-first order still holds. The existing one-argument Find forwards with typeof(Transform). Every GameObject has a Transform, so current callers behave as before. I prefer a Type argument over a generic method because Need can then take an optional type that defaults to null and maps to Transform, and Touch passes typeof(Collider) for both names. Public tests can call Find("Hook(Clone)", typeof(Rigidbody)) directly. A test should touch the hook and debris by name while another object of the same name without a collider exists, then check that the debris gets hooked. It should also check that a name with no object carrying the component still makes Need throw.